The TypeScript generator code that emits enums and property declarations is hard to read. Local variables have names like p1, names2, type2 and ci, and none of them say what they hold: the enum header text, the member lines, the mapped TypeScript primitive, or whether to add a comment naming the source .NET type. Anyone maintaining these generators has to trace every assignment to understand the code. I want these locals renamed so the code reads for itself. Generated output must stay exactly the same, with no change in behaviour.

GenerateUnionEnum and GenerateEnum both build a TypeScript enum. Each one builds the header string "enum " plus the type name, and adds "export " in front when export is true. It wraps that header in a SourceNode.Block and adds one SourceNode.Line per member. In GenerateUnionEnum each member is written as Name = 'Name',. GenerateEnum either writes plain Name, lines, when hasOptimalValues holds, or writes explicit hex values of at least two digits. It then trims the trailing comma from the last line. The header is held in p1 and the member list in names2. The name names2 is actively misleading, because `names` already exists right next to it as the raw string array.

The two property-emitting loops have the same problem. When IsPrimitive succeeds, it hands back the TypeScript primitive through an out variable called type2. A boolean called ci decides whether gen.Property writes a comment naming the source type. The nearby comment says this is meant for number and date/time mappings, and the condition leaves out Boolean, String and enums. The name ci tells a reader nothing about any of that.

The problem is readability and nothing else, so the fix is a pure rename. I'll use header for p1, members for names2, tsPrimitive for type2, and commentSourceType for ci. I could pull the duplicated header-building or property logic into shared helpers, since both pairs of methods repeat the same code. I'm leaving that out here. That would change structure as well as names, and it would make this harder to review as behaviour-neutral. The duplication can be handled in a separate piece of work. Each renamed variable is a local, so nothing outside these methods refers to them. I also need to make sure the new names don't clash with anything already in the same scope. `members` must not shadow another local in either enum method, and in the property loops the out variable's scope covers the if/else, so tsPrimitive must be unused in the else branch too.

There are no real edge cases, because control flow doesn't change. The empty-enum check stays guarded by Count > 0. The Trim(',') on the last member stays as it is. The inconsistency stays too: GenerateUnionEnum uses outer.BlockLines.AddRange while GenerateEnum uses outer.AddRange. I'll leave that alone so this stays a rename.

For verification, the important property is that the generated TypeScript stays byte-for-byte identical. A test should cover an exported and a non-exported enum. It should cover a sequential enum, where there are no explicit values and the last comma is removed, and a sparse enum that gets 0x-prefixed two-digit hex values. It should also cover a class with primitive properties, checking that the source-type comment appears for numeric and date types and is left off for bool, string and enum properties. If snapshot tests exist, they should pass without any changes.